After a user changes their password, the old password can still log in for a while, because an earlier successful login with it is still held in the login cache. Once the password changes, the old password should be refused straight away.

The cached login lookups, _cache.GetByEmailAndPassword and _cache.GetByUserIdAndPassword, return whatever was stored for that credential pair whenever there is a hit. A hit skips the underlying manager entirely. SetNewPassword only forwards to _manager.SetNewPassword and leaves the cache alone. So an entry stored under the old password keeps answering until it expires. I can't easily delete those entries: they are keyed by the credentials, and SetNewPassword does not know the old password.

Instead I'll record a per-user "password changed" marker in the cache from SetNewPassword. It will live as long as a login entry, ExpirationInSeconds. Both login paths will then ignore a cache hit while the marker exists for userInfo.UserId, and fall through to the real check. When the marker expires, every login cached before the change has expired too. The cost is that logins for that user, including ones with the new password, skip the cache until then. I still need to check that cached failure markers carry a usable UserId.

A test should log in, change the password through /api/login/changepassword, and assert that the old password now gets the InvalidCredentials error.